The Commvault backup creation job still reports its outcome through the older generic job-state update call, passing status enum values by hand. It should use the project's current success and failure reporting for long-running jobs, matching the rest of the backup services as they move to the updated API.

Right now the job calls LongRunningJobBase.UpdateLongRunningJobState with JobOperationStatus.Completed and the success message once the schedule exists. In the catch it sets the schedule status to Error, then calls the same method with JobOperationStatus.Failed and the message, then writes the call logs with the exception text. Other backup service code in this effort is moving to renamed connection types, platform constants and resource states. This job should likewise report through the dedicated helpers, LongRunningJobs.JobSucceeded and LongRunningJobs.JobFailed, rather than keep passing status values itself.

I am only swapping the calls. The message arguments and call order stay as they are. The comment says the job is marked Completed before the resource ids and call logs are written, so a throw there makes the catch mark the same job Failed. That ordering is worth its own look, separately. Other callers of UpdateLongRunningJobState probably need the same migration and still need checking. A test should check that success reports the success message and that an exception reports failure with its message after the schedule status update.